The form class is named CODDGP and its WebView2 control is named webView, but the handlers still have leftover designer names: Form1_Load, WebView21_WebResourceResponseReceived and webView21_Click. Anyone reading or maintaining the form has to work out that these belong to CODDGP and webView. The handler names should follow the usual control_Event pattern, matching the actual form and control names. Every place that wires them up should stay consistent, and the form's behaviour must not change.

Right now the Load event is hooked up with this.Load += new System.EventHandler(this.Form1_Load). The control's Click goes to webView21_Click. After EnsureCoreWebView2Async finishes, WebResourceResponseReceived is subscribed to WebView21_WebResourceResponseReceived. These names don't match the form (Name and Text are "CODDGP") or the field this.webView. It looks like the form and control were renamed and the handlers were left behind. Visual Studio generates names like control_Event, so I'll rename the three handlers to CODDGP_Load, webView_WebResourceResponseReceived and webView_Click.

The method bodies stay as they are; only the names and their subscriptions change. Each handler is referenced in exactly one place in the file: the Load and Click wiring in InitializeComponent, and the CoreWebView2 subscription inside the load method. Each of those references has to move to the new name, otherwise the build breaks. Wiring by hand would compile to the same thing, but the designer expects handlers to be attached in InitializeComponent, so I'll leave the subscriptions where they are. The rename only works if nothing else refers to the old names. Reflection, another partial class file or a resource would be the likely places, so I should search the project for Form1_Load and webView21 to be sure.

This is a pure rename, so a unit test has little to check. What counts is that the project still builds. Opening the form should still create the CAREPLAN folder on the desktop and set up the WebView2 environment. Loaded resources should still reach the response handler, and its logging should still appear. A manual run that loads a page confirms the load and response handlers still fire. I should also reopen the form in the designer to make sure the event bindings show the new names and that it doesn't recreate stale stubs.